The spot welding pendant view has tests only for the underlying system model. Nothing exercises the view the way the pendant host drives it: install, activate, deactivate, uninstall. There is also no check of what the operator sees, such as the status panels, fault state, message boxes or menu commands. A recent gap shows why this matters: fault and process-hook changes were not followed live, and the weld step did not track the gun state. We want tests that open the real view on a loaded virtual controller and check what appears on screen.

The test support class can load a virtual controller and build a bare SpotSystem, and it has a polling Until helper that waits up to 10 seconds. That is enough for model tests, but the view cannot be tested with it yet. TpsViewSpotWelcome has to sit inside a shown window to lay out, and the host calls Install and then Activate through the ITpsViewSetup and ITpsViewActivation interfaces. The view builds its SpotSystem on a pool thread and posts updates back with BeginInvoke. So a test must wait for _spotSystem.Ready, or for it to stay null when startup fails, and then pump the message loop so the queued updates run.

I am adding a few small helpers instead of writing this setup in each test. OpenView chains Install, the ready wait and a pump. Install stays separate so a test can hold the controller's lock while it runs, which keeps the pool-thread init waiting the way a slow controller does. ControllerLock reaches that private static Sync object on VirtualController. Reflection is the price here, and I prefer it to widening the production API for tests. Press invokes the protected OnClick of a menu item, because pendant menu items cannot be clicked programmatically. Pump calls DoEvents five times with a 10 ms sleep after each call. That is a fixed best effort, so any assertion that depends on a background event should still go through Until.

Some edge cases need care. The view keeps the selected task in a static _selectedTask, so an earlier test would leak its task choice into the next one. Install clears it first so each test starts on the first task. A null controller file means "use what the test already loaded", which lets a test tweak variables with VirtualController.Apply before opening the view. Close has to mirror the host: Deactivate, Uninstall, Dispose. It also closes every open form, including GTPUMessageBox instances, so a leftover startup error does not bleed into the next test. MessageBoxTexts reads each box's "MessageText" control so tests can assert on the messages shown.

Alongside this, the status screen now subscribes to and unsubscribes from CurrentFaultChanged and CurrentProcHookChanged on task switch, and the weld-progress control takes the task's CurrentGunState on refresh. The tests should pin down that install opens on T_ROB1 with no message box. An unknown system type should leave the status view null and show the startup-failure message. The panels should show target, spot names, gun, weld step 2 and fault 612 in red, and an empty fault code should read as OK.